The obstacle tests build modified placeables, such as a space brick with a picture, a scaling brick without its child, or a scaled shift spawner, by copying the same long inline lambda each time. The laser-beam test is worse. It sets up the world by hand and rotates an object taken fresh from the factory, which is probably not the beam that ends up in the level. That lets the angle parameter go untested. I want these variants declared in one short, consistent way, and the laser test to use the normal play setup with a beam that is actually turned.

Several tests in ObstacleTests need a placeable that is an existing one with a small tweak. Today each test writes this inline. It assigns into Start.Scenes.Placeables under a new name a lambda that calls the original factory, mutates the result and returns it. This happens for PicturedSpaceBrick, BareScalingBrick and ScaledShiftSpawner. The shape is identical every time and only the name, the base and the mutation differ. It is noisy, and it is easy to get subtly wrong.

The laser test does not follow that pattern at all. It calls World.New, runs "place LaserBeam -1 1", "scene MainMenu" and "level 12", and then invokes Placeables["LaserBeam"]() directly and sets eulerAngles on the returned object. That call builds a new instance rather than touching the one registered for placement. The rotation therefore probably lands on a stray copy and not on the beam the level spawns. After that the test repeats, by hand, the scene load, the frames, the touch, the release and StopBall, which the shared Play helper exists to do. The later assertion reads "LaserBeam1", so it checks whatever the level placed. That beam is probably unrotated, so the angle data point is not really exercised the way the test name claims.

I will add a small static helper, Variant(name, of, change). It registers under name a factory that calls the factory registered under of, applies the Action<GameObject> and returns the object. The three existing inline cases collapse to one line each with the same behaviour. The laser test becomes a TurnedLaserBeam variant whose change sets eulerAngles to (0, 0, angle), placed through Play(true, "TurnedLaserBeam -1 1"). The later lookup then has to use "TurnedLaserBeam1", because placed objects appear to be named after their placeable key plus an index. I am choosing this over keeping the manual setup and fixing the rotation in place. Going through Play keeps the laser test aligned with every other test and removes the duplicated scene script.

One thing to watch is that Variant reads Placeables[of] inside the lambda, at spawn time, rather than capturing it at registration. That is fine as long as the base key is not overwritten with the variant itself. Every current use picks a distinct new name, so there is no self-recursion. The lambda closes over the test's parameter, such as scale or angle, so each InlineData case gets its own value. Whether these registrations leak between tests depends on how Start.Scenes.Placeables is reset per run, and I still need to check that. The helper's comment notes that the change applies only to this start.

The tests should keep pinning the same facts. The laser reaches a local x scale of 2.5. After 168 frames the turned beam's z rotation is angle plus 90. Later the laser switches off. With the variant actually placed, the 30-degree case now genuinely checks that the swing starts from the turned orientation.